The Undying Champion's fire windup effect shows on the wrong attack. It should play in his right hand when he winds up his cleave, and today it plays on his first configured attack instead. Players rely on the flame as a tell that the cleave is coming, so it needs to appear on the cleave only.

The setup finds the champion by filtering enemies for EnemyType.UndyingChampion. It then sets WindupVFX to VFXEffect.UndyingChampionFireWindup on Attacks[0].Subattacks[0]. The cleave is attack index 1, so the fire tell lands on the wrong move. The comment calls it "the swing", which probably hid the mix-up. The fix is to target Attacks[1].Subattacks[0] and reword the comment so it names the cleave and its index. I'm keeping the direct index because it matches the style of this setup code. Looking the attack up some other way would mean new plumbing the code doesn't suggest.

The prefab setup, with its right-hand anchor and effect type, stays the same. I still need to confirm the champion's config really has at least two attacks, and that the cleave's first subattack is the one that winds up. A test should check that attack 1's first subattack carries the fire windup and that attack 0 no longer does.